The trader window has coverage for basic drag-and-drop but none for the trickier cases players hit. A recipe the player lacks ingredients for must stay unselectable when its row is clicked. Dropping an item onto an occupied trader cell must swap it with the item already there. Clicking a filled cell must return its item to the bag. Switching to an exchange-type item must open the extra cells, and closing the trader must give those cells' items back. These behaviours are easy to break silently, so they need regression tests.

The trader tests already open the trader and drop items into cells. They check bag sprites through `WorldBag.Sprite(WorldBag.Cell(inv, n))` and check that `Time.timeScale` returns to 1. Nothing yet asserts what happens when a cell already holds something, when a recipe row is "Недоступно", or when an exchange-type item enables the secondary cells. Several of the new checks read the sprite and the count text of one bag slot. I'll add a small private helper for that pair so the assertions stay readable. `WorldBag.Count` is the obvious counterpart to `WorldBag.Sprite` there.

The first test drops slot 4 into cell 0 and expects three recipe rows with the Selected, Select and Unavailable labels. Clicking the unavailable row and running a frame must leave the rows unchanged. Dropping slot 3 onto the same full cell then has to swap: the cell shows image 2 with "10", slot 3 gets item 1 back with "8", and the rows switch to the single ManaCrystal recipe. Clicking the cell has to empty it to image 0 and put the item into slot 4 with "10", and the rows must then be empty. Which bag slot a returned item lands in is exactly the kind of edge that drifts, so I assert slot indices and not just "somewhere in the bag".

The second test fills cells 0 and 1 and then drops slot 3 on cell 0. Cell 1 stays active, cell 2 stays hidden, and the `CellSecondary2` image must carry `Color_UI.ColorChangeTraderImageActiveOff`. Dropping slot 3 again swaps cell 0 to image 6, activates cell 2, and sends image 2 with "10" back to slot 3. Dropping slot 0 must close both extra cells and return their contents: image 6 with an empty count in slot 0, image 4 with "2" in slot 1. Pressing G closes the trader, item 1 with "15" must appear in slot 2, and the time scale must be 1. Only tests change here. If any of these fail, the trader code probably needs a look rather than the expectations.